The monthly summary code that builds the Received, Used and Adjusted rows is cluttered with redundant casts. Quantities are cast to int and then again to decimal before being added, and the 13-month divisor is cast to Decimal even though the sum is already decimal. This makes simple arithmetic harder to read and review. The code should be tidied so the intent is clear, with exactly the same numbers in every row and column.

Today each loop over returnValue, usage and adjustments converts the quantity with (decimal)(int) before adding it to received, used or adjusted. Those arrays hold decimals, since their last slot takes sumreceived, sumused and sumadjusted, which start from 0M. The averages are computed as Decimal.Round(sum / (Decimal)13, 2). Both outer casts are redundant. An int added to a decimal element converts implicitly without loss, and a decimal divided by the int literal 13 still uses decimal division. So I can drop the decimal casts and keep only the int cast on QuantityReceived, Quantity and fChange. That int cast is what truncates the source value, and removing it could change results, so it has to stay.

The important edge is keeping the semantics identical. The truncation to int stays exactly where it was. Division stays decimal, not integer, because the left operand is decimal, and rounding to 2 places is untouched. The comment's example, a total of 100 giving 7.69, should still hold, and that makes a good test value. A test should feed known monthly quantities, including fractional ones that truncate, and assert the Received, Used and Adjusted rows match the current output for the month columns, the total column and the average column. Similar cast clutter elsewhere in the project probably needs the same tidy-up.